The console status line doesn't say when the main menu is up. It also doesn't say which level pictures the scene-selection screen is showing. So when I drive the game from the console, I can't tell whether the menu appeared or whether the level thumbnails loaded correctly. Please report both.

Right now the status routine checks a fixed list of panel names with GameObject.Find: sceneSelectioUI, loading, NotSupported, WinPanel and LosePanel. It adds whichever ones are present to the seen list, then appends enemy and timer details when canvass exists. The main menu object isn't in that list, so reaching the menu only shows up through the "menu loaded" message, which fires once when the loaded level changes. The level-selection screen is reported only by name, and that says nothing about the thumbnails it holds.

The fix is to put menuUI at the front of the list and, when sceneSelectioUI is found, add a line that names the main texture on the Renderer of each of children 1 through 3. Texture names are cheap to read and stable, and they show whether the right pictures were assigned. This assumes the children at indices 1 to 3 exist and each has a Renderer with a texture; I should probably check that against the scene, because a missing one would throw. A test should confirm that the menu and the three picture names appear.